In MrygajaceRobakiLight, the fields that drive the light's back-and-forth sweep have single-letter names (i, k, z). That makes the oscillation logic hard to read and maintain. They should get descriptive names, and the light's behaviour must stay exactly the same.

Update adds k to i each frame. Once i exceeds 90, it flips z between 1 and -1 and resets i to 0. It then rotates the transform around Y by 90 degrees per second times z. So i is a frame counter, k is the per-frame step and z is the rotation direction. The existing comment already notes that the flip happens every 91 frames, so the sweep's timing depends on frame rate while its speed does not. I will keep that as it is, since this is only a rename and not a behaviour fix. I'll use licznik, krok and kierunek, which fit the Polish naming used elsewhere, as in the Flash cleanup.

The fields are private. Unity does not serialize private fields without an attribute, so renaming them probably loses no inspector data, though it is worth checking the prefab. The initial values 45, 1 and -1 stay the same. Any test should confirm that the direction first flips after 46 frames and then every 91.